When several podcast feed updates are requested close together, one of them sometimes never runs. A request made just as the current update is finishing gets queued, but nothing ever picks it up, so that feed is not refreshed and its task never reports completion. The waiting list is also read and changed from different threads with no coordination. Every requested feed update should run exactly once, in order, however the requests are timed against the running update.

Today AsyncFeedRss checks InUpdateProcess. If it is false, it sets it and starts a background thread running FeedRssThread. Otherwise it appends the task to _standbyFeedTask. FeedRssThread runs FeedRssThreadCore and only then clears InUpdateProcess. When a task finishes, the completion path posts CallCompleted to the dispatcher, then takes the first waiting task, if any, and runs FeedRssThreadCore on it in the same thread. There is a gap between that last look at the list and the flag being cleared. A task added by AsyncFeedRss in that gap sees the flag still true, goes into the list, and is stranded. The List is also touched from the caller's thread and the worker thread with no lock.

I'll use _standbyFeedTask itself as the lock object. The flag check-and-set and the Add in AsyncFeedRss go under it. In the completion path I only take the next task under the lock and run FeedRssThreadCore outside it, so no network work happens while the lock is held. In FeedRssThread, clearing the flag and checking the list for leftovers happen under one lock. That closes the gap. If a task is waiting, I hand it to AsyncFeedRss, which starts a fresh thread. Calling FeedRssThreadCore directly there would run a whole update while holding the lock. Re-entering the lock from inside AsyncFeedRss works because Monitor locks are reentrant on the same thread.

A test should queue a task while an update is finishing and assert that every queued task's CallCompleted eventually fires exactly once, and that no two updates run at once.